Error log entries across the commercial management forms tag each caught exception with the current company name followed by a hard-coded 603. That number no longer says which build produced the error, so support cannot tell versions apart when reading logs. Every entry should carry the application's real update/version identifier, not a frozen constant.

Right now the catch blocks in this file call ClassErreur.Erreur with the exception text and a context string of Class_societe._nom_courant, a space, and the literal 603. The same pattern is repeated in many other forms, sometimes as 603.ToString(), sometimes as the string "603", sometimes with " v." in front. The number was probably pasted in when it matched the current release and never updated. Program.maj already exists as the place that identifies the running build, so each log call should read from it. That way the tag follows releases without anyone editing dozens of call sites.

I keep the company name, the separator and the swallow-and-continue behaviour exactly as they are. The only thing that changes is the number's source. Where a call used 603.ToString(), it becomes Program.maj.ToString(). I still need to check the type of Program.maj so that concatenation and ToString both compile. Several comments still mention "code 603" and should be reworded afterwards. A test should trigger a caught exception and check that the logged context ends with the value of Program.maj.